The level test for the attack wave does not check that finishing the wave actually opens the navigation gate. It only checks the barrier object and the wave state. If the blocking on the navigation mesh near the gate stayed in place, AI could not path past it and the test would still pass. The test also inherits whatever character another test selected, so it should start from a known, unselected character.

Right now the wave test in LevelTests does several things. It kills the wave's combatants and waits. It asserts that the attack is completed, that the wave state is Completed and that ChimeraControl's minimum switch interval is 15. Then it checks that "Wave Barrier" is gone. None of that touches navigation, so a completed wave that never unblocks the polygon at the gate goes unnoticed. I'll look up the polygon with NavigationMesh.FindPolygonForPoint at (90, 0, 2). I take that point to be the gate in this scene, but I should confirm it against the level layout. I'll record its blockLayers before the combatants are destroyed, then assert the value differs once the wave is completed. Comparing against the captured value is less brittle than asserting a specific layer mask, which I'd have to guess.

For setup, LevelTests resets Scoring, MinotaurPhase and the Pegasus toggle, but not CharacterSelection.selectedCharacter. The new Minotaur test in the enemies tests clears it explicitly, so I'll clear it to null in the shared setup too. That keeps a character chosen by an earlier test from changing how the level loads.